The unmanaged config wrapper in IBM.Taltavel.TTAPI.Impl spells the null pointer as a cast of the literal zero to IntPtr in many places. That covers the token filename setter, the live-session check, the constructor that zeroes fields, and the disposal path. The spelling is noisy, and it sits uneasily next to code that otherwise reads as intentional. I would like every null-pointer check and assignment in this file to use one idiomatic form, so the pointer handling reads clearly. Behaviour must not change.

Right now the wrapper compares against or assigns (IntPtr)0 wherever it means a null native pointer. The token_filename setter frees the old pointer only when it is non-zero, and then clears the field. The session check returns true when unmanaged->handle is non-zero. The constructor clears server, handle and token_filename after AllocHGlobal, because that memory is uninitialised and the native side reads those fields. The disposal code frees server and token_filename only if the managed string was set and the pointer is non-zero. All of this is correct. The cast form just hides intent and mixes in with the integer zeroing of connect_timeout, queue_size and the other plain fields.

I'll replace each (IntPtr)0 with IntPtr.Zero. It is the same value, so comparisons and assignments behave exactly as before, and it states "null pointer" plainly. I considered IntPtr.Zero's alternatives such as default(IntPtr) or nint literals. IntPtr.Zero is the conventional form in interop code and needs no newer language features, so I'll use it. I'm leaving the integer fields as plain 0, since they aren't pointers. The guard order in disposal stays as it is: owned strings are freed before the struct that holds their pointers.

No other file needs to change. The rest of this file is still worth a scan for any remaining cast-zero spellings, so the style ends up uniform. Because the change is purely cosmetic, the existing tests should pass unchanged. If I add a check, it should confirm three things: a freshly constructed config reports no live session, setting the token filename to null leaves the field zeroed, and disposing a config with and without strings set does not double-free.